The recordings configuration code no longer builds. Several service methods it relies on now take a cancellation token: stopping the VMD application, fetching a camera's record configurations, and checking whether a device offers an API. The callers in the motion-recording setup still use the old signatures. There is also a using directive for a services namespace that is no longer needed. The code should compile against the updated service interfaces and behave exactly as before, with no cancellation introduced along these paths.

In this class, switching to PIR motion first awaits `vmdApplicationService.StopAsync(camera.Device, oldRecordingType)`. Then `BuildMotionConfigurationsAsync` reads the existing configurations through `recordConfigurationService.GetCameraRecordConfigurationAsync(camera)`. Where the recorded video provider differs from the camera's own device, it gates the recording group on `apiService.IsApiAvailableAsync(recordedVideoProvider, "recording-group")`. Those service methods now require a `CancellationToken`, so each of these three calls fails to compile. The continuous-recording builder in the same namespace needs the same fix, passing `CancellationToken.None` to `IsApiAvailableAsync`.

I could thread a token parameter up through `BuildMotionConfigurationsAsync` and the public entry point. That would spread into callers I haven't checked, and the dialog flow currently has no cancellation source to pass. So I'll pass `System.Threading.CancellationToken.None` at each call site. This keeps the behaviour identical: nothing becomes cancellable, and the stop-then-build ordering that the comment depends on stays the same. I'll write the type with its full namespace rather than add a using directive. I'll also drop the `CameraCompanion.Configuration.Private.Cameras.Private.Services` using, which this file probably no longer needs; the build will confirm that. Other files are being fixed for related namespace and parameter renames, such as `actionRuleNames` becoming `enabledActionRuleNames`, but those don't affect this file.

There are no new edge cases because the tokens are never cancelled. The recording-group condition still short-circuits when the provider is the camera's own device, so the API check only runs for a separate provider. Existing tests should pin down the following. StopAsync runs only for `RecordingType.PirMotion` and before configurations are read. The group id stays null when the provider is the camera itself or lacks the API. Test mocks probably need their setups updated to match the new signatures, with any token accepted.